The scene builder makes a main camera that has only motion blur, and a HUD that has no camera to draw and place its icons. As a result the generated scene has no glow or colour grading, and HUD icons never get laid out on screen. The builder should produce a main camera with the full post-processing stack, cut back at low quality, and a working HUD camera.

Right now the main camera setup adds a Camera, an AudioListener and MotionBlur, then moves on to the CameraFollowCar system. AddHud creates the "HUD" object and loads placeholder atlas and digit textures, but nothing ever positions the HUD's quads, so the icons have nowhere to render. To fix the main camera I'm adding GlowEffect and ColorCorrectionEffect next to MotionBlur, plus a QualityDependentPostProcessing component to manage them by quality level. I'm giving it a single override entry for QualityPreset.Low and leaving the other fields at their defaults. My guess is that the defaults turn the costly effects off at low quality, but I still need to check what an OverrideRenderSettings does when no fields are set.

For the HUD I'm creating a separate "HUD Camera" object that has no tag and no parent. On it goes an HUDIconLayer with HUDCamera and HUDTransform wired to that object's own Camera and transform. That is what places the quads each frame. Giving it a dedicated camera, instead of reusing the main one, keeps post-processing off the HUD. The HUD camera's culling mask and depth probably need a look so it does not render the world a second time. A test should check that the built scene has these components and that the references on HUDIconLayer are not null.